Parse417 lets a "91FL" or "PAS" anywhere in the text override a state already read from the barcode, for example "PAS" inside a street name. It also resets the status to 0, hiding exception and other flags. The marker should fill in the state only when none was read.

At the end of Parse417, a search for "91FL" and then "PAS" anywhere in the text sets State_DL to FL or NJ and assigns Problem = 0. That causes two faults. First, a street name such as "12 PASTURE RD" replaces a state already read from its element, such as DAJ NY. Second, the assignment wipes every flag, including the 1 set in the catch block and whatever other bits the earlier checks raised. The catch comment even notes that the later checks can reset Problem to 0.

I will keep the text search as a fallback and change two things. It runs only when bit 0x10 of Problem is set, which probably marks that neither state element was read. When it matches, it clears only that bit. I capture the bit once before both checks, so NJ still wins when both strings appear, and the catch comment no longer mentions the reset. The tests should pin down two cases. A DAJNY text containing PAS keeps NY and returns 0x08. A text with no state element takes NJ and returns 0.